A product can have no shipping types, and right now that breaks two paths. Loading a product that has no matching record (the name comes back empty) throws while parsing the days-difference and manual-load values, instead of leaving the fields at their defaults. Saving a product with no shipping types fails: the cleanup step either throws or builds an invalid SQL "NOT IN ()" clause. In both cases the product should load and save cleanly. On save, any stale shipping-type options for that product should be removed.

The load constructor runs a command and then reads its output parameters without checking them. It copies prmNombre_l and prmDescripcion_l to strings, and it passes prmDiaDif_l to int.Parse and prmIndCarMan to bool.Parse. If the product isn't found, those outputs are probably empty or DBNull. Their ToString gives an empty string, and int.Parse or bool.Parse on that throws. I'll use an empty name as the sign that nothing came back, and I'll only assign the fields when the name isn't empty. That way the object keeps its defaults and construction doesn't fail. I could check each parameter for DBNull one by one, but the name is the single value that says whether a record exists at all.

In the save routine, a loop over arrTiposEnvio_l builds a comma-separated list. If the array is null, the loop throws. If the array is empty, the string is empty, and Remove(Length - 1, 1) gets an index of -1 and throws. Even if that didn't throw, the DELETE would end in "NOT IN ()", which is invalid SQL. My fix is to guard the loop against null and only trim the trailing comma when the string isn't empty. When the list is empty, I'll drop the NOT IN clause, so the DELETE removes every PRD_PRODUCTOSOPC row for that CODPRD. That's the right result, because a product with no shipping types should have no option rows. Adding a dummy value to keep the NOT IN syntax valid would also work, but it's harder to read.

I should check whether other code reads arrTiposEnvio_l the same way, for example an insert loop later in the same method. Tests should cover three cases: loading a missing product code doesn't throw, saving with a null list and with an empty list deletes every option row for the product, and saving with several types keeps exactly those.